EmployeeRelatives_Search is hand-written, and its Search method and search properties also exist in a separate generated part of the class. The two collide, so the duplicated members need to be turned off here, and an unneeded static using needs to go, so the model builds again.

Right now EmployeeRelatives_Search is a plain, non-partial class. It holds its own Search method, which builds a criteria string from SysDataSP plus the session UserEntryID. It also declares the range and flag properties: EntryID_1/_2, EmployeeFK_1, RelationTypeFK_2, IsDependentRelative_1, IsNextOfKin_1 and the rest. The same members are to be produced in EmployeeRelatives_Search.2.cs. To join the two files into one type, the class has to be partial, and then every duplicate member is a compile error.

I'll make the class partial. I'll wrap Search and the property block in #if REPEAT with a comment pointing to the other file, rather than deleting them, so the hand version stays visible. _M stays outside the guard because it isn't duplicated. The static using of Tools goes; probably nothing here needs it once Search is excluded, though I should confirm. Sibling search models get the same treatment. The test is simply that the project compiles and that Search on this type still returns the same criteria string as before.